Several forms wrap integer pixel arithmetic for window centring and button layout in `Convert.ToInt32` calls that do nothing. The operands are already `int`, so the wrapping is noise. I want these expressions simplified so the positioning code reads plainly, with placement unchanged.

In this dialog, the button layout computes `leftPos` as `Convert.ToInt32((this.Width - newWidth) / 2)`. `CentraliseWindow` sets `Top` and `Left` from `Screen.PrimaryScreen.Bounds` halves minus the form's half-size, each wrapped in `Convert.ToInt32`. `Width`, `Height` and the `Bounds` dimensions are all `int`, and `newWidth` is probably `int` too, though I should confirm its declaration. That means the division is already integer division, truncating toward zero, and `Convert.ToInt32(int)` returns its argument unchanged. The conversion is dead weight, and it hints at rounding that never happens. Dropping it keeps the results identical, including odd sizes, where truncation already applies before the call. If `newWidth` turned out to be a floating type, removing the call would stop compiling, so I check that first.

The same pattern appears in the centring code of other forms. I clean those up together so the codebase stays consistent. No behaviour changes, so a test would only need to confirm that `Top`/`Left` still come out as half-screen minus half-form, for example 540 − 57 = 483 for a 1080-high screen and a 114-high form.